The business-layer method SelectListByIdSVAndIdPhong takes the room id first and the student id second. That is the reverse of what its name says and of what callers expect. A caller who passes the student first silently gets the log entries for the wrong pair. The signature should accept student, then room, so the name can be trusted.

Right now the BLL method declares (wIdPhong, wIdSV). It forwards them to NhatKyNoiTruDAL.SelectListByIdSVAndIdPhong as (wIdPhong, wIdSV), and that DAL method takes room first. The only thing warning callers is a doc comment about the reversed order. Both parameters are plain ints, so a swap compiles and simply queries the wrong pair. I'd rather fix the public signature than keep documenting a trap, so the BLL parameters become (wIdSV, wIdPhong). The forwarding call stays exactly as it is, because the DAL still wants room first. The comment should now say that the BLL order follows the name and the DAL order is reversed.

Every call site of the BLL method needs a look. Any caller that followed the old comment and passed room first would now be wrong, and the compiler won't catch it. A test should seed a record for a known student and room with distinct ids and check that SelectListByIdSVAndIdPhong(student, room) returns that record.